The server-object classes that back the data designer do not offer a common set of operations. Each subclass names its create, alter, drop and property-sheet methods differently, so code holding a base server object cannot call them in one uniform way. The schema name, action flag and privilege list are reachable only through an interface cast. Comparing a server object with an object of another kind throws instead of returning an answer. The wanted outcome is one consistent, overridable set of operations on every server object, with these values visible directly on the object, and a comparison that never throws for a foreign or null argument.

Today ServerObject implements SchemaName, ActionFlag and ListOfPrivileges as explicit IServerCore members. Code holding a ServerObject or a subclass must cast to the interface to read a schema name or replace the privilege list. The subclasses override designer and DDL hooks under names that differ from class to class and are unclear: GetPosition, Compare and GetDepth in the view class; CreateObject, AlterObject and DropObject in the index class; ResolveTriggerText, GetProperties and InitializeParamProperties. The view class also declares CreateUIParamPropertyInst as a fresh virtual, so that call cannot be dispatched from a base reference. IsSameObject casts other to ServerObject but then tests other for null. If other is some other Core, serverObject is null and the later SchemaName access throws.

My plan is to give ServerObject one set of public virtual members that do nothing by default: OpenDesigner, GetRoleList, SetObjectName, Create, Alter, Drop, GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst and InitializeUIParamProperties. The defaults return 0 or null. I am also making the three properties public. I considered abstract members instead, but that would force every object type to implement all of them, including types that have no designer or DDL. Keeping the properties as explicit implementations and casting at each call site would leave the inconsistency in place.

In IsSameObject, the guard becomes serverObject != null. A null argument or an object that is not a ServerObject then counts as not differing, and nothing is dereferenced. The meaning stays inverted, true when the objects differ, and the comment should keep saying so. CleanupPrivileges still tolerates a null list after the setter has replaced it. Callers of the new defaults must expect null from the property-sheet methods and from GetRoleList for types that do not override them. They must also expect 0 from Create, Alter and Drop, while the index class returns -1 for a blank statement.

Every subclass has to rename its overrides to the new names. The view class changes virtual to override on CreateUIParamPropertyInst, and its SetXml rename has to be checked against whatever it now overrides. I am dropping the IBM.Data.Tools.Utilities and Provider.Common usings here, so I still need to confirm nothing in this file depends on them. Tests should pin down three things. IsSameObject returns false, without throwing, for null and for a non-ServerObject Core, and true when schema names differ. Calls made through a ServerObject reference reach the subclass overrides. A type that overrides nothing gets 0 and null back.